Posting a round fails when no table is found for it. The call that records the round reads the table's offset and throws a null reference. Rounds without a table should still be saved, with the offset left empty, so that round posts do not fail.

In the round-saving method, `table` is used after an optional branch. When there is one, `round.GetWinningNumber(db, table)` is called. Then `db.Round_POST` always reads `table.TableOffSet` directly. If the table lookup comes back null, the posting path has nowhere to take an offset from, and the whole save dies with a NullReferenceException. I don't want to reject the round or make up a default offset. Zero would look like a real offset and blur the difference from tables that really have none. So I pass a null offset when `table` is null, cast as `(int?)null` so the ternary compiles.

This relies on the `Round_POST` offset parameter being nullable, and on the underlying column allowing NULL. I still need to confirm both. Anything that later reads round offsets may also need to handle null. A test should post a round whose table does not resolve and assert the round is stored with a null offset. A second test should check that a normal table still records its offset.